In the Manager.Controls code that fills the naming grid, the temporary list that gathers qualifying objects and their parents is called tempList1. The name says nothing about what the list holds, so readers have to reconstruct its purpose from the loop around it. The collection should have a name that states what it contains, with no change in behaviour. Similar placeholder names in other Manager files are getting the same cleanup.

Right now the method loops over IntLayer.DbBaseObjects. It keeps each item that has at least one parent from GetByRegion(Constants.CurrentChildRegion, !Constants.Nadstandard). For each kept item it adds the item itself and then that item's parents' baseObject values. The accumulator is named tempList1. After the loop it is passed through Distinct(), and every entry becomes a DefaultNameClass in list. The comments already describe the list as holding the object plus the parents it sits under, but the identifier does not. That gap is the whole problem. I'm renaming it to objectsAndParents to match the comments. I'm not restructuring anything, for example building a HashSet up front or caching the repeated GetByRegion call. Those changes could alter ordering or behaviour, and this is meant to be a rename only.

The variable is local, so all three uses in this method change and nothing outside it does. The ordering that the Distinct comment relies on (A, P, B, P becoming A, P, B) stays exactly as it is. There is no new logic here. A test would only need to confirm that the grid still lists each qualifying object and its parents once, in first-seen order.